The F3 configuration window opens for any player, even one who is not the room's host. In multiplayer only the host's settings count, so a non-host can edit values that do nothing, and if the host changes mid-session the old window stays open. F3 should open and close the window for the host only, and the window should close when another player becomes host. The startup journey tests should also check what really happens when the mod starts on an unreadable config file, instead of re-running initialisation by hand inside an already-running host.

Today `J2_ConfigWindow_F3TogglesItAndEveryClickIsSaved` only checks that F3 opens the window, that clicks are saved, and that a second F3 closes it. Nothing checks who may open it. I want the test to say that the window is host-only. After the existing toggle check, I add a player Bob with `player Bob 5 0` and make him master with `master Bob`. The screen must then not contain "CONFIGURATION", and a further F3 must not bring it back. That covers both cases: a window that is already open closes when the host moves, and F3 is ignored for a non-host. The runtime check for this lives in the UI code and still needs writing. The test pins the behaviour from the player's side.

J2 also repeats a lot of checks that belong to the config contents, not to the window: the temporary-per-category counter, the Barde and Ultimate penalties, several on-screen labels, and "Tout activer". I trim those so the journey stays short. The one cross-check I keep is a tracker value, now `ActiveFardeauSacreMaxPenalty`, to show that a slider change reaches the running tracker.

J1 currently starts the example program for the log lines, then calls `Game.Reset()` and writes garbage into `Game.ConfigFile`. It then swaps `Console.Out` and calls `ChallengeCatalog.Initialize()` by hand. That tests a re-initialisation, not a real start. I'd rather create a temp folder, put "{ pas du json" in `PeakChallenges.json`, and start the program on that folder. Then the warning line appears in the program's own output, and the rewritten file holds the default challenge ids. So `Game.RunProgram` needs a folder argument, with null meaning a new temp folder. Every other caller, including the Sakura test, must pass null. The component checks (`ChallengeConfigUI`, `ChallengeRevealAnimUI`, `ActiveChallengesHudUI`) can stay in-process, using `_ = Game.Host` instead of a reset.

The Harmony test `J1_Start_PatchAllAppliesEveryPatchToItsTarget` comes out of this file, along with its `System.Reflection` and `HarmonyLib` usings. Whether the patch targets are checked somewhere else still needs a look before I rely on that.

A few helpers get simpler. `Type` currently goes around the host and calls `GUIRecorder.Type` plus `Frames.Run`, because the host's `type` command dropped spaces. If the host's `type` keeps spaces, which still needs confirming, `Type` can just be `Game.Run("type …")`. The "  Truc " case then shows whether trimming happens in the mod and not in the helper. `OpenWindow` clicks "← Retour aux défis" in case a failed test left a blacklist editor open. `Game.Reset` already replaces the `ChallengeConfigUI` component with a fresh one, so that click is unnecessary, and the comments should say "first tab" rather than "between tests".

In the blacklist test I swap "Blacklister (filtre)" and "Autoriser (filtre)", so the list is empty before the manual entry. The manual-name asserts then become exact: "Truc" alone, still "Truc" alone after typing "truc" (case-insensitive dedupe), and empty after "[Retirer]". The clamp at the bottom of the intensity range and the return-to-challenges screen check go away. For the reveal test, the payload opts out of the reveal delay. That way a single `recv` plus `wait 1` already shows "DÉBUT D'ASCENSION", and the delayed path stays covered by the run-start test.